The tool windows (FlashTool, Mini U-boot and possibly others) need to send files the user picks on the PC to the receiver. Today only the USB tool's helper upload can do this, and it builds its own FTP connection. Every tool window needs one common way to upload to the box, using the main window's login fields.

Right now Upload_helper in FrmUSB builds its own WebClient. It takes the user from Frmmain.TxtFuser, falling back to "root", the password from TxtFpassw and the host from TxtIp. It then calls UploadFile to an ftp URL on port 21 with "%2F" so the path starts at the box's root. The WebClient is never disposed. FrmFlash and FrmMini now need the same thing for /tmp/flash.img and /tmp/mini.img, and copying that block a third time would spread the credential logic around.

I'll put one public FTP_upload(remotefile, data) on Frmmain. It takes bytes rather than a local path, so callers read the file with File.ReadAllBytes and the helper stays independent of the PC's file system. It wraps the WebClient in Using. remotefile begins with "/", which gives "%2F/tmp/…", the same form the current upload uses. Upload_helper becomes a single call to it. A test should check the URL, the fallback to root when the user field is empty, and that the bytes arrive.